The employment information page in the employee self-service area fails to open for an employee who has no appointment date, no joining date and no new joining date, and whose probation period is 0. Instead of failing, the page should open normally and simply leave those date labels blank.

When the page fills in its labels, it checks EMP_APPOINTMENTDATE. If that is empty, it falls straight to Convert.ToDateTime on EMP_JOINDATE without checking it. The confirmation-date branch has the same problem: when EMP_JOINDATENEW is empty and EMP_PROBATION_PERIOD is "0", it converts EMP_JOINDATE as well. When the joining date is null, these conversions throw an invalid cast, and the page fails. The fix is to convert only when the value has something in it. I turn the bare else into an else-if that tests EMP_JOINDATE, and I add the same non-empty check to the probation condition. With nothing to show, the labels keep their default empty text. I am not adding a try/catch, because that would hide other conversion faults. I also leave the odd null check that comes after ToString alone.

The test hires an employee, sets the three dates to NULL and the probation period to '0', then requests EmploymentInfo.aspx. It checks that the browser lands on that page and not on an error page. It also checks that the joining-date span is rendered empty.